The method that forwards a view-angle control request to the native transcoder uses a long, oddly cased local variable, `sydaZo_ViewAngle_Control_Type`, to hold the mapped enum value. The name is hard to read and clashes with the surrounding naming style. It should be tidied into a short, conventional local name, with behavior left exactly as it is.

Right now the method gets the `_NativeTranscoder` pointer and, when it is not null, switches on `view_angle_control_type`. It maps `ViewAngleAdd`, `ViewAngleSub` and `ViewAngleStop` to their `SYDAZOViewAngleControlType` counterparts and falls back to `ViewAngleAdd` for anything else. It then calls `Nativemethods.TriggerViewAngleControl(ptr, ...)`. The logic is fine. The trouble is only the local's name: a mix of underscores and odd capitals that repeats the type name and makes every assignment noisy.

I'm renaming it to `type`. The variable is scoped inside the null check and used only in this switch and the single native call, so a short name is clear enough. I'm not swapping the switch for a cast or a lookup table. A cast would tie the managed enum's numeric values to the native ones, which I haven't confirmed line up, and it would drop the explicit default. The rename has to cover the declaration, all four assignments and the call argument, or the method won't compile. No other file depends on a local, so nothing else needs changing. Tests should keep confirming that each enum value, and an out-of-range value, reaches the native call with the same mapped value as before.